The AssaDSR tests only cover one lock on driver row 283. Events from a second lock end up on the wrong reader. I want tests for a two-lock controller on a separate driver row, where each lock is its own sub-controller with reader R1. The tests should reuse the existing database and polling helpers rather than copy them.

In the driver-283 test class, `Sql` and `WaitFor` are private statics. `Sql` opens a connection to the local IS2000 database, runs the given SQL with an optional parameter and returns an object. `WaitFor` polls a condition every 200 ms for `seconds * 5` rounds, 40 seconds by default, then checks one last time. A new class for driver row 284 needs both helpers. Its fixture seeds the drivers and controllers rows, starts the runner and waits until both locks have `284.1.*.R1` device rows and the router has a callback address. Its assertions query the database the same way.

Copying the helpers would leave two versions to keep in step. Moving them into a separate helper class is cleaner but touches more than this needs. Both classes are in the same test assembly and namespace, so making the helpers `internal` is enough and leaves the 283 tests' behaviour alone. How the new class calls them unqualified still needs a check.

The real fix is in the driver: events should carry device 1 for every lock, not the sub number. A test should pin that an event from the second lock is recorded against `284.1.2.R1`.